Item list scripts reach two shared singletons through the cryptic names `mg_b` (string/number decoding and encoding) and `tb` (loaded game tables). Nobody can tell what they do without opening them. They should have descriptive names so callers read clearly, and behavior must not change.

In `pr_list.set()` the sprite name comes from decoding `temp[2]` through `mg_b.GetInst().d_string`. For each non-empty `op[i]`, the label becomes the decoded `tb.GetInst().iiopString[i]` joined with the decoded `op[i]`. The other list scripts (`pivList`, `bm_list`, `ms`) use the same two singletons. They decode with `d_string` and `d_int`, encode with `e`, and index into `riList`, `chestiList`, `siList` and `iiopString`. The names say nothing about that.

I'm renaming the classes themselves to `DataConverter` and `TableManager` and updating every call site. The alternative is a wrapper or alias that leaves `mg_b` and `tb` in place, but that would keep two names for one thing. Method names (`d_string`, `e`, `GetInst`) and field names stay as they are, so this is purely a type rename. The class files, plus any scenes or prefabs that reference those scripts, probably need checking too. A test should confirm the project compiles with no remaining `mg_b`/`tb` references and that list labels render identically.